The ringtone helper stores the currently playing tone in a field named just `r`. That one-letter name says nothing about what it holds, and it is used in several places: the IsPlaying check, the play path and the delayed stop callback. Readers have to trace it to understand it. Rename it to something self-describing, without changing how tones play, stop or report their state.

Right now the private field `r` of type Ringtone holds the tone that is playing. IsPlaying returns `r.IsPlaying` when `r` is not null and false otherwise. The play path only fetches the default ringtone for the type when IsPlaying is false. It stores the result in `r`, copies it into a local `tone`, and calls Play. It then posts a callback that runs after 2000 ms, stops and disposes `tone`, and clears `r` only if it still refers to that same tone. The comments in IsPlaying and the play path also mention `r` by name. The behaviour is fine; the issue is that the name `r` is opaque.

I will rename the field to `ringtone`. It is private, so this is a purely local rename: the declaration, the IsPlaying getter, the assignment, the null check, Play, the identity comparison and the clear in the delayed callback, plus the two comments. The local `tone` keeps its name, and so does the `tone == field` guard that stops a newer tone from being cleared. No test should change. Existing behaviour around IsPlaying and the 2000 ms stop should still pass as before.